Connection lookups name the same connector by several different enum members: DipSwitch, CNSO, Ethernet and SocketConnector. In the plug-in lookup only DipSwitch is recognised. Any other value throws. Connector types should be named one consistent way, so that every sequencer and the login path get a working connection.

In this plug-in lookup, the switch on connectorType builds the IUnitConnect plug-in only for Constant.ConnectorType.DipSwitch. That path reads the executing assembly's directory and finds the plug-in there. Every other value falls to the default branch and throws ArgumentNullException. Callers disagree on what to pass. Some sequencers pass DipSwitch, others pass CNSO, the login path passes Ethernet, and the connector table keys SocketConnector. So any caller not passing DipSwitch probably reaches that throw. The connector enum is being unified to a single Socket member, so this case label has to change to Socket. The comment on the default branch needs to say Socket too.

I keep a single accepted case rather than adding case labels for every old alias. That way the enum and the connector table stay one-to-one. The rest of the enum cleanup is part of the same effort: TerminalType.Undefined, the renamed UserType members and the renamed LineType members. Other callers of GetConnection still need a look for leftover old names. A test should check that GetConnection(Socket) loads the plug-in and that any other value still throws ArgumentNullException.